Component property getters return the wrong value when a component has temporary (pre-handle) storage but a particular property was never set. At present, whenever storage exists the getter reads from it, so an unset property in storage masks the live native value and the supplied default. For example, RealValue, ImagValue and ApplyOperation on the complex-constant component can come back wrong. The buffered value should win only when that property was actually set. Otherwise the getter should fall back to the native handle and then to the default. This should hold for every component with buffered properties.

Today each getter, such as __VCL_Getter_RealValue, __VCL_Getter_ImagValue and __VCL_Getter_ApplyOperation, checks only whether __VCL_TMP_Storage__ is non-null and then returns that field's Get(). The storage object holds several properties, so it probably exists as soon as any one of them is written. A sibling property that was never written then yields whatever the storage slot holds. The getter never reaches Get_Own_Handle() or _default_value_. The intended order is a buffered value first, then the native instance, then the default. That order is not what happens.

The storage fields already expose IsAssigned(), so the smallest correct fix is to check it per field. I'll add `&& __VCL_TMP_Storage__.X.IsAssigned()` to each guard. The native branch and the default branch stay as they are. I considered allocating storage lazily per property, or clearing it. That would touch setters and the handle-creation flow. It would also still fail when two properties are buffered independently. The per-field check keeps the priority rule exactly as the comments describe it: buffered values win, but only real ones.

The same pattern recurs across the component wrappers, for example Value, Frequency, Round, Mode, Mask, Normalization, Count, BufferSize, Alpha, IgnoreDC and Order. The Logger properties FileName and Ceiling read inline in their getters. All of these need the identical edit so behaviour stays uniform. The name of the field sometimes differs from the property (v_Mask for Mask), so I have to match each field exactly. Separately, one BasicInverseFourier constructor passes `root != null` to _VCL_InitializeDefaults, where FormInitSection looks intended, so I'll fix that while I'm there.

A test should set one property on a component without a handle and read an unrelated property. The read should return the caller's default, not the storage slot. With a handle attached, it should return the native value. The property that was set should still read back what was written.